The statistics report misbehaves in two ways. For a recording with no valid MCI packets, such as an empty file, it still prints the six minimum, maximum and mean MCI time lines. These show meaningless dates built from whatever the time fields hold. Such a report should omit those lines and keep only the counts, such as the number of TMI frames. Separately, the per-number MPD and RMPD volumes in the CSV statistics are in 16-bit words, while the report's volume lines are labelled in bytes. The CSV volumes should also be in bytes so the two outputs agree.

The statistics block writes six time lines on every run: absolute and statistical minimum, maximum and mean. It builds each one by adding the stored seconds to `_y2000`. Only `MidBSHVStat` is guarded by `TimeStat.CountAll > 0`, and it falls back to 0 when nothing was counted. The other five values are printed whatever they hold. When no valid MCI was seen, those fields still have their initial values. The report then shows 01.01.00 00:00:00 or some other arbitrary date as if it were a real time. If an initial value is an extreme sentinel, `AddSeconds` might even throw, which needs a check.

My fix is to treat a recording without a single valid MCI as having no times at all. I wrap the six time lines, and the `MidBSHVStat` computation, in one `if (TimeStat.CountAll > 0)` block. The counts that follow stay outside the block and are always written. That includes "Количество кадров ТМИ в файле", the MCI packet count and the bad-DKS count. I prefer omitting the lines to printing a placeholder like dashes, because anything parsing the report either finds a real date or finds no line. I also prefer it to clamping the min and max fields inside `TimeStat`, which would still produce a fake date. The ternary on `MidBSHVStat` becomes redundant, so `GetMid(1)` only runs inside the guarded block.

The second problem is in the CSV table. Each row for "МПД №n" and "РМПД №n" prints the packet count and `MPDObjemCounters[n]` or `RMPD_1_2ObjemCounters[n]`. These counters probably accumulate the length field of each packet, which is a count of 16-bit words. The text report's volume lines are labelled "(байт)", so the two outputs disagree by a factor of two. I convert at the point of output by multiplying by 2 in both `WriteLine` calls. I don't change what the counters accumulate, because they may be read elsewhere, for example to build the summary volume lines. Changing their meaning would probably double-convert or break those readers. Whether the summary lines already convert words to bytes is something I still need to confirm against the code that writes them.

There are a few edge cases. Rows whose counter is 0 are still skipped by the existing `> 0` checks, so the doubling only affects printed rows. If one MCI holds two MPD packets with different numbers, each number gets its own row with its own volume. Repeated packets with the same number sum before doubling. For an empty input, `KadrovVFaile` is 0, so the counts print as zeros and no time line appears.

The test should pin down both behaviours with concrete numbers. I'll take MPD №33 with 25 words and then, in one MCI, №33 with 10 words and №34 with 12 words. I'll add an RMPD frame carrying №9 with 10 and 11 words. The CSV should then contain exactly the rows "МПД №33";2;70, "МПД №34";1;24 and "РМПД №9";2;42. The report should show an MPD byte volume of 94 and an RMPD byte volume of 42, matching the word totals of 47 and 21. Checking both outputs in the same test catches them drifting apart again.

For the empty case, I'll run the batch on a zero-length input. The report should contain "Количество кадров ТМИ в файле:" with 0, and no line should start with "Минимальное". The existing assertion on a populated file, which expects a real minimum absolute time, has to keep passing to show the guard doesn't hide times when MCI exists.